Batch configuration misbehaves in several ways. Reading a saved device list misjudges whether lines hold only the header fields, because it looks at the wrong field. Collecting grid rows fails when a Select box has been ticked in the grid. The start button comes back on whenever a single device's connection closes, although the batch is still running. A device whose restart command already answered OK is reported as failed. A modem (CSD) batch on Mono never receives any data. Batch runs should work end to end, on TCP and on modem, with correct per-device results.

The list loader checks `st[RESULT_IDX]`, with `RESULT_IDX` at 13, to decide `IsOnlyHeaderExist`. That index is right for the grid, which has 14 columns with `colResult` last. A list line has no Select field, though, so its Result is field 12. The check therefore reads past the Result field, and a line with too few fields throws and is dropped by the outer catch. I keep `RESULT_IDX` as the grid index and read `RESULT_IDX - 1` for list lines. I also correct the comments so they say a line with fewer than 13 fields is the one that throws.

When rows are gathered, case 5 casts the check-box cell with `(string)`. That works for the text "True" loaded from a list, but a box ticked in the grid holds a bool, and the cast throws. `Convert.ToString` turns the bool `true` into "True" and still gives "False" for everything else, so both origins behave alike.

`ConnectionStateChangedEventCallback` re-enables `startBatchConfigButton`, `UpdateModeCB` and `ModemPortComboBox` on every Offline. A batch connects and disconnects once per device, so the controls come back after the first device while the thread is still working. The batch thread should re-enable them when it ends, so I remove them from the Offline case and only update the doc comment. A test should assert the start button stays disabled after the first device's result appears and before "Finished ".

Success is judged by `ConfigureSeq.sequenceStep == 11`, the restart command, in both the TCP and the CSD paths. Once the restart command gets its OK, the sequence moves on to 12, and the equality then reports a working device as failed and returns false. I change the test to `>= 11` for the log message and `< 11` for the failure return, in both places.

In the two AT+W escape branches, an ERROR at step 5 sends AT+W and breaks out of the line loop. It does not record the line in `lastResponseReceived`, as I believe the other paths do. The same ERROR is probably then seen again as a fresh response, so I set it from `ssCRS[1]`, or to empty when the split did not give two parts, before the break. I also give `falseOKTimer` its 1000 ms interval and hook `falseOKTimer_Elapsed` in the constructor, next to where the sequences are built, so that it fires when started.

For the modem, Mono never raises `DataReceived` on a `SerialPort`, so the batch hears nothing back from the modem. The terminal already reads its own port with chained `BeginRead` calls that are re-armed after each chunk and after each timeout. Rather than copy that, I make it a public static `TerminalForm.BeginSerialRead` that takes a callback. Once `ModemConn` is open, I start that read loop and decode each chunk with the port's 28591 encoding before passing it to `MessageReceivedEventCallback`. I also drop the `DataReceived` subscription, so each byte is not delivered twice on .NET. The tests should check that a TCP batch with a configuration file writes every setting to each selected device. They should also check that an unselected row keeps an empty Result, and that the selected rows end with "configuration OK (IP)".